A message composed in code with a text body and a file attachment does not survive a save-and-load round trip. Saving it emits no multipart Content-Type header with the boundary, so loading cannot recover the parts. Each render also pushes the body into the message's own part list, so rendering twice gives different output. Composed messages should load back with the same boundary, body, attachment headers and bytes.

Today the message's ToString writes the headers and a blank line. When Parts is non-empty and Body has text, it builds a text part from the body and inserts it at index 0 of Parts itself, then writes each part after a "--boundary" line. Nothing writes a Content-Type header carrying the boundary unless the caller added one. So a reader probably cannot tell the message is multipart or which boundary to split on. The insert also mutates the message, so every call adds another body part. I will render from a local copy of Parts so the message is left alone. I will emit "Content-Type: multipart/mixed; boundary=..." only when Parts is non-empty and no content-type header exists, checked case-insensitively, so a header the caller set is kept. Adding the header to Headers instead would be another mutation, so I won't.

The test should check that ToString gives the same result when called twice. It should Save to a stream and Load it back, then check the subject, the boundary, that there are two parts, the body text in the first part, the attachment's headers matching those in msg.Parts[0], and that the base64 body decodes to the original random bytes.